The meat-stealing hazard switches to its raised chance far too early. Being fed above half for only about forty minutes already pushes its chance up to 0.4. It should stay at the base chance until being fed above half covers a real share of the logged day.

In the hazard code, the logged values are summed into actualDaysLoggedSum, divided by DaysToLog, and then multiplied by 24 * 60 to get minutesPassed. Multiplying by the number of minutes in a day blows a small logged amount up by a factor of 1440. Whatever threshold later reads minutesPassed is then crossed almost at once. That is why the wildlife test sees HazardMeatStealing at 0.4 after only forty minutes of being fed above half.

I will divide the averaged sum by 24 * 60 instead. The result becomes a fraction of the day, which probably fits the half-day comparison used downstream. I still need to check that consumer to confirm it expects that scale. Changing the threshold instead would hide the mismatch in units. The name minutesPassed will be misleading afterwards and is worth a look. I also need to check what happens if DaysToLog is zero.

In WildlifeTests, HazardMeatStealing should now expect 0.05 after forty minutes, with a note that this is not yet half of the logged day. The other hazard assertions keep their values.